Voting and saving votes are unreliable. A cast vote is recorded against the globally looked-up current user, not the user the caller passes in. A failed vote save can leave a half-applied transaction open. The news sync also runs even when the save failed. The vote must be attributed to the intended user, a save must apply fully or not at all, and the sync must happen only after a successful save.

In the voting method I pass `COSystemLib.Ado.SystemUsers.UserID` as `@UserID` to `HR_Vote_Vote`, even though a `UserID` is available in scope, probably as the caller-supplied value. That ties the vote to whatever the global user lookup returns, which can differ from the intended voter or be unavailable outside a normal request. I will pass `UserID` instead. The same kind of fix is going into other files, for example the document reply update that now takes its `UserID` argument rather than reading the session.

The save method builds one SQL batch that opens with `Begin Transaction` and ends with `Commit Transaction`. Without `XACT_ABORT ON`, an error in a middle statement may not abort the batch, so later statements still run and partial work can be committed, or the transaction is left open. Turning on `XACT_ABORT` at the top makes any runtime error roll back the whole transaction, which is simpler than wrapping every statement in error checks. After `Query` returns, `SyncNews(Vote, dt, ID)` runs regardless, and on failure `dt` is probably empty or meaningless. I will call it only when `rc.Code > 0`. A test should force a failing insert, then check that nothing persisted and `SyncNews` did not run. A second test should check that the recorded voter is the passed `UserID`.